When the cached translation sheet called "Babel" has more rows than the built-in English text table, applying the translation runs past the end of that table and fails. If parsing the sheet throws, the file is left open. Separately, the Spanish prompt about an expired free replay record shows a malformed price placeholder instead of the star count. Translations should load from any sheet length, and the Spanish price should display correctly.

The translation loop runs up to babel[csLocale.orgLanguage].Count and indexes txtRscEN[i] on every pass. The comment above it already admits it assumes the sheet is no longer than the English table. A downloaded or cached sheet can easily carry extra rows, and then txtRscEN[i] goes out of range. I will bound the loop by both counts, since the English table has a row per Type and extra sheet rows have nothing to map onto. I prefer that to truncating the sheet at parse time, because the sheet still holds the other language columns. The loader reads the whole file and then calls file.close() after ParseSheet. An exception from the parse skips the close, so I will wrap the parse in try/finally. The function still returns true only when the parse completes.

The Spanish string uses "{0: D}". The leading space makes the format text " D", which probably does not render the number the way the other languages' "{0:D}" does. I will make it match them. The startup test should write a Babel file with many more rows than the built-in tables, with "Play now" on the GAME_START row. It should then check that startup reaches the expected level and that the Start button text still comes through. Nearby code that indexes by sheet row may make the same assumption and needs a look.